The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have piled up using directives for namespaces they no longer reference. This adds noise and makes real dependencies harder to see. The unused imports should be gone, builds should still succeed, and behaviour should not change.

In this file the using block still imports Dalnoro.SharedConcepts.DataStoreClasses, Dalnoro.Common.Extentions, Dalnoro.ExternalResouces and Dalnoro.Framework.BusinessBase.DataTypes. I believe nothing in the file's body resolves a type or extension method through them, so they are probably leftovers from earlier refactors. The other imports stay: System.ServiceModel, System.Data.Entity, System.Transactions, LinqKit, Dalnoro.Common, Dalnoro.SharedConcepts.Helpers and MD.PersianDateTime. This is part of a cleanup across the sibling entity component files, each of which drops its own stale usings.

I am deleting directives one at a time rather than running a bulk tool. The risk is extension methods, since removing a namespace can silently drop an extension that is still in use, and Common.Extentions looks like exactly that kind of namespace. I need to confirm each one before removing it. The test is a clean compile of the project with no new errors, and the existing tests passing unchanged.